The engine test base needs to support end-to-end scene tests that drive the launcher against the update server. Today a test that asks the application to quit leaves that state set for the tests after it. The tests also keep their own copy of the serialized-field setter. Every test should start from a clean state.

EngineTest's constructor resets the install directory, dataPath, persistentDataPath, the language and the language config before loading scene 0. It never clears Application.quitRequested. Once scene tests click through the launcher, one of them may probably end with a quit request, for example after play. That flag would then carry into the next test and could make a later scene think it is already shutting down. Resetting it in the constructor, next to the other per-test state, fixes this.

The protected Set helper does its own reflection: a GetField on typeof(T) with instance, public and non-public flags. Scene building needs the same field poke, so I am keeping one implementation in Scenes.Set and having the base helper forward to it. Existing ComponentTests callers keep the same signature, and the System.Reflection import goes away. I still need to check that Scenes.Set resolves fields as the old helper did. Tests should show that the component tests still pass through the wrapper, and that a quit in one scene test does not leak into the next.